The Z-axis back-to-origin component registers its state nodes and hooks the multimedia timer, but nothing happens when the back-origin input comes on. The axis never jogs toward origin, the retract output is never driven, and the state nodes never show whether a return is in progress. The four recorded jog and step values are also registered under a unit that no longer fits the current unit set. Wanted: raising the input while the channel is idle jogs Z in the configured direction and turns retract on, dropping the input stops both, and the state values report correctly.

Right now Initialize creates state nodes for BackOrgDir, IsRefering and four doubles: IniJogVelocity, IniJogVelocityQ, IniIncVelocity and IniIncDistance. It then subscribes an elapsed handler to Owner.Owner.MultimediaTimer. The class has no timer method that reacts to m_pZBackOrg, though, so the back-origin signal does nothing. The four doubles are registered with ParameterUnit.Unit5. Other components are moving their registrations onto named units such as Length, VelocitySecond and None, so Unit5 probably has no meaning in the current set any more. These values are snapshots of motion settings, not real lengths, so I register them as None rather than guess a physical unit.

I am putting the behaviour in a protected OnMmTimerElapsed method, since the timer is already in place for it. Each tick I read the signal and treat a null m_pZBackOrg as off. A return starts only when four things hold: the signal is on, m_nIsRefering is 0, Owner.ChannelState is Idle, and m_pJogMotion.Enter() succeeds. Enter is checked last, so the jog motion is only claimed when a run will actually start. If Enter fails, m_nIsRefering stays 0 and the next tick tries again. When a run starts I set m_nIsRefering to 1. Before moving, I store the current jog velocity, quick jog velocity, increment velocity and increment distance into the Ini fields, so the state nodes show the settings that were in force when the return began. Then I set m_pReceding to true if it exists, and call RunAxis on m_nAxisIndex. The direction is Negative when m_nBackOrgDir is below zero and Positive in every other case, including zero.

Stopping is keyed only to the signal falling while m_nIsRefering is nonzero. I deliberately do not check channel state here, so a drop always ends the jog, even if the channel has left Idle in the meantime. To stop, I clear the flag, call RunAxis with Direction.Undefined, and switch m_pReceding off when that port exists. Polling the signal level against m_nIsRefering, instead of catching edges, keeps the handler correct if a tick is missed. It also means a signal that stays on cannot restart a run once the flag is set.

Other files are switching to the renamed unit and channel-state members at the same time, and I still need to check that elapsedHandler is really built from this method. A test should drive m_pZBackOrg on and off and check several things. Nothing happens while the channel is not Idle. The jog direction follows the sign of BackOrgDir. The four Ini values match the motion settings at the moment the run starts. IsRefering goes 0, 1, 0. Receding follows the run. A failed Enter is retried on the next tick.